The updater has two faults. When it replaces itself during Update Now, the old copy it leaves behind is not removed the next time it starts, so the stale file stays next to the new updater. Also, a download of more than about 21.5 MB in one run makes the percent progress overflow. I want both fixed so self-updates clean up after themselves and large updates finish with progress shown correctly.

When the updater finishes a download with no errors, it renames its own executable to ProcessName & ".exe.old" and moves the ".exe.Update" file into its place. The process name is "Update", so the leftover file is "Update.exe.old". On load, though, Form13 deletes "update.exe.old" in lower case. On a case-sensitive file system that name never matches, so the old updater copy survives. I'll spell the cleanup name as "Update.exe.old" so it matches what the rename produces. Matching the exact case seems better than lowering or normalising names, because the rename already builds the name from ProcessName. While I'm in the rename block, I'll read GetCurrentProcess().ProcessName once into a local instead of four times. That doesn't change behaviour.

The progress overflow is in perc = (nRead * 100) / AllFileSizeWeb. nRead is probably an Integer, so the multiplication is done in Int32 and overflows once nRead passes roughly 21.4 million bytes, before the division ever runs. Making the literal 100L pushes the multiply into Long and removes the limit without changing the type of nRead or the rest of the loop. Tests should pin down two things. A single Update Now run of more than 21.5 MB should complete and leave the large file intact. Publishing a new Update.exe should leave the previous build as Update.exe.old, and the next start of the updater should delete it.